The IL-side event wrappers for the Xbox multiplayer handler types, such as XblMultiplayerSessionSubscriptionLostHandler, XblMultiplayerSessionChangedHandler and the various result handlers, depend on the matching On-side hook delegate types just to attach or detach an IL manipulator. That makes the IL wrappers fail to build, or break, whenever the On-side types are missing or out of step, even though an IL manipulator has nothing to do with those hooks. The IL events for constructors, Invoke, BeginInvoke and EndInvoke should work without any reference to the On namespace, and adding and removing a manipulator should behave as it does now.

Each IL event today, whether ctor, Invoke, BeginInvoke or EndInvoke, looks up the target constructor or method by reflection. It uses Public, NonPublic and Instance binding flags and an explicit parameter type array. It then passes that member and the ILContext.Manipulator value to HookEndpointManager.Modify in add and HookEndpointManager.Unmodify in remove. Both calls also carry a generic type argument naming a delegate in the On namespace, for example On.Unity.XGamingRuntime.SDK.XBL.XblMultiplayerSessionSubscriptionLostHandler.hook_Invoke. That argument is the only thing tying the IL wrapper to the On wrapper.

The argument adds nothing for an IL manipulator. The value is always an ILContext.Manipulator, not a hook_ delegate, so the type parameter at most acts as a label. Meanwhile it forces every IL file to compile against the exact On type for every member. If an On delegate is renamed, left out, or its signature changes, the IL side breaks for no good reason. The BeginInvoke and EndInvoke hook types on these delegate classes are probably the most fragile in that respect.

I plan to call the non-generic Modify and Unmodify, passing only the MethodBase and the manipulator. One alternative would be to keep the generic form and make sure the On types always exist. That keeps the coupling I want to remove. Another would be to substitute some neutral type argument. That hides the problem without removing it, and it would still differ from the other wrappers. I still need to check that HookEndpointManager's non-generic overloads are really the ones meant for IL manipulators. The call sites compile against them, but I want to confirm they register into the same IL modification path the generic form used, so existing manipulators keep applying.

Everything else in each accessor stays as it is. The reflection lookups are unchanged: the (object, IntPtr) constructor, Invoke with an empty Type array, BeginInvoke with (AsyncCallback, object), and EndInvoke with (IAsyncResult). The comments explaining that removal needs the same delegate instance and the same lookup as add still hold, because I am not touching the lookup or the value being passed. One edge case is a lookup that returns null, for example if a signature differs. That behaves the same before and after, since I only change the call shape and not the member resolution.

The same pattern appears across many sibling files in IL.Unity.XGamingRuntime, among them XblMultiplayerDeleteSearchHandleResult, XblMultiplayerClearActivityHandleResult and XblMultiplayerSessionChangedHandler. Some of those take an int in Invoke rather than no arguments. All of them need the same treatment, or the dependency on the On types only partly goes away. I should search the whole IL namespace for any remaining Modify or Unmodify calls that still carry an On type argument.

A test should attach a manipulator to one of these events, for instance Invoke on XblMultiplayerSessionSubscriptionLostHandler, and confirm it runs against the resolved method. It should then detach the same delegate instance and confirm the method is no longer modified. It should also check that detaching a different but equivalent lambda does not remove the original. A build-level check that the IL wrappers compile without touching the On hook_ delegate types would pin down the decoupling itself.